Leaving the agreement step of the upload wizard should be one continuous advance. It prepares the editor, opens the SDK panel and reads the login, then goes to the right place. Signed in starts the upload. Stored credentials show the login step checking. No credentials show the login instructions, and a failure shows the failed step. An advance that a newer one replaced, or that was cut off by closing the dialog, should change nothing on screen.

The attest step's handler already awaits AdvanceFromAttestAsync, but the method still needs a body. The sequencing itself lives in `_attest.RunAsync`, which I give EnsureEditorAsync, `_bridge.OpenSdkPanelAsync` and `_bridge.GetLoginStatusAsync`. It returns an outcome whose Next is an AttestNext value. I call RefreshPrimaryReason once the run is started, so the primary button reflects the busy state. I call it again after the await so it reflects the result. Keeping the ordering and supersession logic in the attest object, rather than chaining the three awaits inside the dialog, keeps it testable without UI.

The dialog only maps the outcome. ReadyToUpload goes to StartUpload, AskPassword to ShowLoginChecking, and LoginFailed to ShowLogin. Failed shows ShowFailure only when a failure is attached. Superseded falls through and does nothing. An OperationCanceledException is swallowed only when `_lifetime.IsClosed`; any other cancellation still propagates. Tests should pin each AttestNext mapping, that a superseded run touches no step, and that cancellation after close is silent.